The test host builds its scene objects (terrain tiles, pieces, renderer things) by repeating the same steps in three places: create a named GameObject, put it on a named layer, and move it to a position. If any of these steps changes, for example how layers are resolved or what every placed object needs, all three copies must be edited in the same way. I want that setup written once, with every helper behaving exactly as it does now.

Right now LoadTile, Build and Thing<T> each construct a GameObject with a name and a layer taken from LayerMask.NameToLayer, then set transform.position. LoadTile uses the fixed name "Heightmap" and the layer "terrain". Build and Thing<T> use the name and layer they are given. Afterwards each adds its own component: Heightmap, Piece with ZNetView, or the renderer T with its bounds. The duplicated part is exactly those creation lines. The cleanest fix is one private static helper that takes name, layer and position and returns the GameObject, so each caller adds its component directly to the result.

I am not folding component addition into the helper. Build adds two components and reparents a child, and Thing<T> needs the generic type, so a helper that only places the object fits all three callers. Keeping it private means nothing outside the host class changes. Behaviour has to stay identical. Thing<T> still sets bounds from center and size, and Build still parents the mesh child under the root through Thing<MeshRenderer>. I don't expect other changes. Existing tests that load a tile or build pieces should keep passing.